The pipeline's final Ready or Error state can reach subscribers off the UI dispatcher, and sometimes before the progress states that came just before it. The end state should arrive through the dispatcher, in order, as the last state, so the view model shows the true outcome.

Each middleware reports progress through the `progress` object, which probably posts to the dispatcher and raises `PipelineStateChanged` there. The ending is different. On success, cancellation (`IsCanceledException`) and failure alike, the code invokes `PipelineStateChanged` directly on whatever thread the pipeline runs on. So the final state can reach the view model off the UI thread. It can also overtake progress reports still queued on the dispatcher, which lets a late "Preparing" or file-order update overwrite Ready. The tests paper over this with a sleep and by picking the last Ready/Error out of the queue instead of the last state.

Routing all three endings through `progress.Report` puts them on the same path and in the same order as everything else. Adding a second marshalling step of my own would still race the progress queue, so I won't do that. I still need to check how `progress` is built and what the `finally` does. A test should count states raised off the dispatcher, flush the dispatcher after the end signal, and assert that count is zero and that the last state is Ready or Error, covering the error, success and cancel paths.